The StateFilter enum that chooses which states of a state machine to list cannot express combinations. Callers want, say, leaf and nested states in one query. Today each value stands alone, and All is zero, so values cannot be combined meaningfully. The kinds should combine freely.

Right now StateFilter is a plain enum. All is 0, Leaf is 1, Composite is 2, Orthogonal is 3 and Nested is 4. Combining them with bitwise OR is meaningless: Leaf | Composite yields 3, which reads as Orthogonal. All being 0 also means a bit test against it never matches anything. The fix is to mark the enum [System.Flags] and give each kind its own bit: Leaf 1, Composite 2, Orthogonal 4, Nested 8. All is then defined as the union of the four, so it still means every state and now combines consistently with the others.

The numeric values change, so anything that persisted or compared raw numbers breaks. Any code that switches on exact filter values, or treats 0 as "everything", still needs a look and probably has to test bits instead. The kinds overlap: an orthogonal state is also composite, and a nested state can be a leaf or composite. The listing code therefore has to decide how combined bits select states. A test should pin down that All returns every state, and that a combination like Leaf | Nested gives the intended set.